In the merchandising popup trigger check, the local that holds the time elapsed since the last tournament race is named as if it were a boolean ("hasn't entered tourny"). That misleads readers about what it holds. Rename it so it describes a time span, and keep behavior unchanged.

The method computes racesSinceTourny from MerchandisingPopupTriggers.Instance.RacesSinceLastTourny(). It then subtracts the parsed TournyRaceTimestamp() from DateTime.Now, which gives a TimeSpan. It returns true when there have been at least 5 races or TotalDays is at least 3. The TimeSpan is stored in hasntEnteredTourny. That name reads like a flag, and a condition such as hasntEnteredTourny.TotalDays looks odd. A name like timeSinceTournyRace says what the value is and sits well next to racesSinceTourny.

This is a pure rename of a local. The expression, the comparisons and the thresholds stay exactly as they are. Since the variable is local to this method, nothing else needs updating. Any existing test of this trigger should pass unchanged. The cases to pin down are the boundaries: exactly 5 races, or exactly 3 days since the timestamp, should return true. Four races with under 3 days should return false.